Several branches in the Power class's effect handling cast `p` to `IfHealthEffect` or `IfUpgradeEffect` a second time when they already have a typed local from an earlier cast. The tooltip branch also keeps a throwaway local. This is redundant and hard to read. The goal is to tidy it up without changing behaviour.

In the tooltip generator, the `IfHealthEffect` branch already binds `dam = p as IfHealthEffect`. It then copies `dam.Percentage` into a throwaway `ppp` and loops over `(p as IfHealthEffect).Effects` instead of `dam.Effects`. The upgrade-counting code has the same pattern. Its health branch loops over `(p as IfHealthEffect).Effects`, and its upgrade branch loops over `(p as IfUpgradeEffect).Effects`. Both re-cast `p` even though the earlier code in those branches uses the typed locals `health` and `upgrade`, which are probably bound the same way.

I'll make each loop use the existing local and pass `dam.Percentage` straight into `string.Format`. Inside a branch guarded by an `is` check, the second cast can't give a different result, so the output is unchanged. I need to confirm that `health` and `upgrade` really are the `as` casts of `p` in those branches. A tooltip and upgrade-count test on nested if-health and if-upgrade effects should still give the same results.